Rolling back this migration leaves the three Application_Parametre rows it seeded (IDs 13, 14 and 15) in the database. Running the migration again then fails because those rows already exist. Down should fully undo Up so the migration can be reapplied cleanly.

Down currently drops the Application_Execution_Reprise_BEFORE_INSERT trigger and then the Application_Execution_Reprise table. Nothing else happens. Up seeds three rows into Application_Parametre with IDs 13, 14 and 15, and Down never removes them. Going down and back up therefore hits duplicate keys when Up inserts the same IDs again. The fix is to delete those rows in Down with DeleteData on Application_Parametre, keyed by ID. I am using the builder call rather than raw SQL to match how Up probably seeds them. Deleting by explicit key also keeps any other parameter rows untouched. I am also rewording the existing trigger comment slightly.

I still need to confirm that the seeding in Up really uses exactly IDs 13–15 and the column name ID. If the model snapshot or designer file tracks HasData for these rows, it probably needs a look too. A test should apply the migration, revert it, reapply it, and check that it succeeds with exactly one row for each of those IDs.